The spawn timer field in CityManager is named local_fTimeCount even though it is a member field that persists across frames. The name suggests a local variable and breaks the project's m_ convention. It should be renamed to match that convention without changing spawn behaviour.

CityManager keeps a float, local_fTimeCount, as a class field. Update adds Time.deltaTime to it each frame. When it reaches _ProduceSecond, it is reset to zero and, if _bUnlocked holds, at most one customer may spawn. Because the value carries over between frames, the local_ prefix is misleading. The other members follow the m_ convention, and Chef and TouchLayer use the same misleading name for their own timers. I am renaming the field to m_fTimeCount. I am not moving the timer into a local variable. The accumulation across frames is the whole point, and the field's first reference reads it.

This is a pure rename. The >= comparison and the reset-even-when-blocked behaviour stay the same, so a tick that spawns nothing is still skipped. The CityManager field is private, so no other file should refer to it by name. TouchLayer's field is public, though, and UIManager resets touchLayer.local_fTimeCount, so those references must be renamed too. A compile check is enough to confirm nothing else in the project still uses the old name. A spawn-cadence check can confirm that customers still appear once every _ProduceSecond seconds.